The XML import routine only works when it runs on Windows. It joins folders with a hard-coded backslash, so on a host with a different path separator the storage path under the input directory's "Armazenamento" folder comes out as a single odd file name instead of nested folders. It also lists only "*.xml", so on a case-sensitive file system files named with an upper-case ".XML" extension are never picked up. I want the import, and the storage step after it, to find and file these documents correctly whatever the host's separator and case rules are.

ImportaXMLDAL looks in diretorio_saida twice with My.Computer.FileSystem.GetFiles and the single wildcard "*.xml". The first pass is in AjustaArquivosXML, which tidies up the files. The second pass lists the folder again and loads each remaining file into a DataSet. When a document is stored, its destination is built by joining diretorio_entrada, "Armazenamento", the document type taken from the start of the file name (three characters, or four for "NFS"), and the file name, with literal "\" between the parts. The helper near the end of the class also joins folder and name with "\", after rejecting names that contain invalid characters. On Windows none of this matters. On a host where the separator is "/" and matching is case-sensitive, the backslashes end up inside one file name, and upper-case ".XML" files are skipped without any error.

My fix is to build every join from Path.DirectorySeparatorChar and to pass both "*.xml" and "*.XML" to GetFiles, which accepts several wildcards. I considered rewriting the joins with Path.Combine, which would be neater. I am staying with concatenation to keep the change small and consistent with the other classes getting the same treatment, such as WebServiceDAL, ConfigCertificadoDAL, EmailBLL and MonitorNfe. Path.GetInvalidFileNameChars already covers the host's separator on each platform, so the helper's guard and its documented behaviour stay as they are; only its summary needs to say "path separator" instead of "backslash". I still need to confirm that System.IO is imported in this file so that Path resolves.

The two wildcards leave edge cases. A mixed-case extension such as ".Xml" is still missed on a case-sensitive system. On Windows both patterns match the same files, so I need to check whether GetFiles removes the duplicates. If it does not, AjustaArquivosXML would handle a file twice, and the second attempt might find it already moved. The import loop checks File.Exists before reading, which probably softens that, but AjustaArquivosXML has no such check in the part I am changing.

Tests should cover three things. A ".XML" file in diretorio_saida must be listed on a case-sensitive file system. A stored NFS document must land in Armazenamento/NFSx/ as real nested folders. A run on Windows must not process any file twice.